The out-game scene builder never creates the hex grid's config, so anything there that lays out on the hex grid has no cell size to read. Each built scene should carry the same HexConfigController with the same cell size as the tactics scenes.

Right now the in-game scene builder makes its own child of root named "HexConfigController" and adds a HexConfigController with ReplaceUnit(new Vector2(2f, 1f)). The out-game builder, which makes the camera, the OutGameAppController, the UI root and a menu panel, has no hex config at all. If I copied those lines into the out-game builder, the cell size would sit in two places and could drift apart.

So I'm moving it into SceneParts beside MakeCamera and MakeUIRoot as a MakeHexConfig helper. It takes an optional parent so the in-game scene can keep it under root, and the out-game scene can leave it at the top level. With the type's namespace written in full inside the helper, the in-game file no longer needs its using for Telreto.ProjectD.Framework. Other builders probably should call the helper too; I'll check them. A test should check that both scenes end up with exactly one HexConfigController holding a unit of (2, 1), and that the in-game one is parented under root.